The configuration data service and its neighbours in the component model build error messages by passing bare string literals to SR.GetString. They also wrap values in throwaway locals and hand-filled argument arrays. A typo in a resource key compiles without complaint and only fails at runtime. The code should use checked resource references and direct expressions, with no change in behaviour or exceptions thrown.

Today, when GetData or SetData is called with an adapter name that has no entry in m_adapters, the code puts the literal "ConfigAdapterNotSet" into a local. It builds a one-element object array by hand holding adapterName and passes both to SR.GetString. It then throws the fully qualified ComponentModel.Exceptions.ConfigurationDataAdapterNotSetException. The all-adapters GetData loop declares returnValue as null and assigns it on the next line. The per-adapter GetData also stores its result in retObj before returning it.

I want the key referenced as SR.ConfigAdapterNotSet so the compiler checks it. That assumes the SR class exposes constants with the same names as the string keys, which I still need to confirm. adapterName can go straight to SR.GetString as its variadic argument instead of the manual array. The exception can use its short name, which depends on the namespace already being imported or resolving from this one, so that needs a look. The other throwaway locals fold into direct returns. The same pattern is in the service container, the state machine's TransitionTo and TmExecutable, and I'm cleaning those up together. A test should call GetData and SetData with an unknown adapter name. It should assert that ConfigurationDataAdapterNotSetException is still thrown and that the message still contains the adapter name.